When the server hands back a different user id at login, the analytics "update_user_id" event only records whether this is a new user. It should also record the previous user id, so that the old and new accounts can be linked in analytics.

Right now the user controller calls LogUserIDChange(firstTime), and the analog controller queues ApplicationUpdateUserId(newUser) with only that flag. So the event carries no trace of which id is being replaced. The controller already holds cachedOldUserId, so I can pass that in instead of the bool. LogUserIDChange then works out newUser as string.IsNullOrEmpty(oldUserId) and hands both values to the event. The event gets an optional oldUserId constructor argument that it sets on ApplicationUpdateUserIdEventData. Deriving newUser from the old id keeps one source of truth. I should probably check that an empty cached id means the same thing as firstTime did, and that the event data field serialises as old_user_id.

The test should show a real change. It starts a second GameServer on a free port and logs in another player there first, so that player takes its user 1 and the saved account is unknown to it. Then I point BINGO_SERVER_PORT at that server, reset the engine loop and reload the game. The test asserts the user id differs, flushes analytics, and waits for an update_user_id event whose old_user_id equals the earlier id and whose new_user is false. It stops the server in a finally block.